Three things go wrong around printing. On a multi-plate print, every plate's shelf is sized from the first plate's parts, so taking the head out of the green plate does not lower that plate's shelf to its arm. In the plates served for download, the mint-green parts are not named "MintGreen". And after Make, Cancel leaves the local web server running, so the download page still answers. Shelves should follow each plate's own parts, files should carry the right colour name, and Cancel should stop serving. Tests should cover all three so they stay fixed.

The shelf-height loop in RealizerPane runs `i` from 1 to `numPlates` and finds each plate's tallest piece as extent.y times `Const.PART_SIZES[partSize]`. But it reads `layout[0]` instead of `layout[i]`, so every plate after the first gets the first plate's tallest piece as its height. Changing the index to `i` is the whole fix. I will not restructure the loop, since its starting index and scaling are fine and only the plate it reads is wrong.

The colour name comes from cutting "PrintPaint_Default_" off the material's full name. The remainder therefore has no leading underscore, yet the special case compares it against "_AcidGreen" and returns "_MintGreen". That comparison can never match, so acid green is never renamed. Both literals have to lose the underscore. Then the comparison matches and the name fits the other colours, which also have no underscore. I could strip the underscore somewhere else instead, but these two literals are the only mistake.

Cancel already calls `CancelMeshRequests` and deals with the uploader. It never touches a `WebServer` component, so the server that Make starts keeps listening on this machine. Next to the mesh-request cancel I will look up the `WebServer` component and call `StopServer` on it. The null check matters because Cancel can also run when nothing was ever served, for example when the user backs out before Make or uses a path that never adds the component.

In the existing tap-out test I will read the shelf height of the green plate before and after the head is tapped out. The second car's position nine seconds ahead gives that height. The test asserts that the height drops after the head is removed and before the arm is. Without the index fix, that plate's height depends only on plate 0, so it would not change.

The new test does Make with one plate, not split by colour, with the local IP preference set to loopback. It first checks that the URL text ends with the server address. It then fetches the index page, finds the zip link, and checks the part count in the page. The zip should hold manifest.json followed by the four STLs, in order. The head and second arm carry "MintGreen", which pins the colour fix. The manifest's "objects" keys should list the same STL names. The test then decodes the torso as binary STL: an 80-byte header, a triangle count of 12, and 50 bytes per triangle. Its bounding box at the 75 % size should be 37.5 by 45 by 22.5 millimetres. This checks scale and units, not just that the files exist. Finally it taps Cancel and asserts that another request fails.

The requests run through HttpClient as tasks, and the server probably answers from the app's update loop. So the test cannot simply block on the result. A small helper will run frames and sleep briefly until the task finishes, with a bounded number of iterations so a hung server does not stall the suite. The client's timeout makes the request after Cancel fail instead of waiting forever. The assertion accepts any exception, because a refused connection and a timeout show up as different exception types.